In ConnectionRegistry, the private dictionary that holds each plugin's registered connection object has a name that says nothing about what it contains. It reads like a leftover from some list-fetching helper, not like a map from plugin id to connection. Anyone reading Register, Unregister or the query methods has to work out from usage what the field is. The field should be renamed so that it states what it holds and what its key is. Behaviour must stay exactly the same. This is part of a wider pass that cleans up misleading local and field names across the server code.

The registry keeps a Dictionary<string, object> called _getListItems. Register adds a connection under its pluginId. Unregister removes it, which does nothing if the id was never registered. Four query methods read the dictionary's values: GetMyConnections, GetConnectionTypes, GetConnectionConfigurations and GetConnectionsForHelp. Each one filters the values with OfType, keeping IConnectionProvider in three methods and IConnectionConfigurationProvider in one, and then projects the result. The field name is the only problem. "getListItems" sounds like a method or a cached result, not a keyed store. It hides the two facts a reader needs: the key is the plugin id, and the values are arbitrary connection objects that may or may not implement the provider interfaces.

I'll rename the field to _connectionsByPluginId. The "ByPluginId" suffix states the key right in the name, which matters because Register passes pluginId straight to Add and Unregister removes by it. A plain name like _connections would lose that. I'm also keeping the field typed as Dictionary<string, object> and not narrowing it to a provider interface. The same values are filtered for two different interfaces, and objects implementing neither are silently skipped. Narrowing the type would change what Register accepts, and that is not the job here.

The field is private, so the rename should stay inside this class: the declaration, Register, Unregister and the four query methods. A project-wide search for _getListItems is still worth running to catch reflection or string-based access, though that is unlikely. The other renames in this pass are the same kind of work: teamNames becomes assigneeNames, computedIndexes becomes computedIds, getGroupTasks becomes topGroups, dateOnly becomes date, and setupDatabaseConIfo becomes setupDatabaseConnectionInfo. None of them should change logic.

No new test is strictly needed, because behaviour is unchanged. The existing behaviour is still worth pinning down if it isn't already covered. A duplicate Register call throws, because it uses Dictionary.Add. Unregistering an unknown id is a no-op. An empty registry returns empty arrays. Objects that implement neither interface contribute nothing. Null configuration and help entries are dropped by WhereNotNull. With those tests in place, the build passing and the tests staying green are enough to confirm the rename.